The acquisition project no longer builds against the current shared utilities and hardware libraries. Several enum members it uses have been renamed there: the X and Y stage usages of a device, and the Z1/Z2 choices of the Z motor selector. `AppContext` is also now an ambiguous reference. The acquisition code should compile again against those libraries with no change in behaviour. Devices should still sort into the X, Y and Z motor lists, and the autofocus, travel-offset and Z-series roles should still follow whichever Z axis is selected and connected.

Today this file sorts loaded devices by `device.Usage` into the stage settings collections. It adds X devices through `AddDeviceXToXMotorCollection`, Y devices through `AddDeviceYToYMotorCollection`, and Z devices through the `DeviceUsage.ZMotor` branch. Three methods, including `ConnectToCorrectTravelOffsetZMotor` and `ConnectToCorrectZSeriesZMotor`, read a selector enum. If the selector names Z1 and `ActiveZPosition.IsConnected`, they bind the role to that device's "position" parameter. If it names Z2 and `ActiveZ2Position` is connected, they bind to that device instead. Otherwise the role is disconnected, as the existing comment says.

The trouble is purely at compile time. The referenced library now calls the X and Y usages `StageX` and `StageY` and the selector values `Z1Motor` and `Z2Motor`, so the old member names no longer resolve. `DeviceUsage.ZMotor` still resolves here, so I leave that branch alone. Separately, `AppContext` is now ambiguous, probably because `System.AppContext` is also in scope alongside `BelleRo.Utilities.BaseTypes.AppContext`. Neighbouring files in the acquisition project hit the same rename and ambiguity problems: `DeviceCategory.Continuous`, `StreamToRAM`, `DialogResult.Yes/No`, and the `defaultValue`/`limiter` parameter names.

For the enums, the only sensible fix is to use the new member names. Casting integers or keeping local shims would hide the real intent and break again on the next rename. For `AppContext`, I could fully qualify every use. A file-level using alias pointing at `BelleRo.Utilities.BaseTypes.AppContext` is smaller and leaves call sites untouched, and it matches what I'm doing in the other acquisition files, so the project stays consistent.

I need to be careful that the renames really are renames and not semantic changes. `StageX` must mean what `XMotor` meant, and `Z1Motor` must mean what `Z1` meant. Otherwise devices could land in the wrong collection, or a role could bind to the other axis. I should check the enum definitions in the library. I should also check whether the selector values are persisted by name anywhere, such as in settings files or XML. If they are, saved configurations that say "Z1" might not load against a `Z1Motor` member, and that would need a migration or alias. If they are stored as integers, renaming is harmless as long as the ordinal values are unchanged. That also still needs a look.

Beyond this file, every other reference in the project to the old member names needs the same update, and each file that uses `AppContext` needs the alias. The compiler will catch all of these, so building the whole solution is the real completeness check. I also keep the connection logic exactly as it is. The `IsConnected` guards and the fallthrough to disconnection are unchanged, because behaviour preservation is the point.

A test should pin down the mapping. A device with usage `StageX` ends up in the X motor collection, and one with `StageY` ends up in the Y collection. For each of the three Z roles, selecting `Z1Motor` with the first Z axis connected binds to `ActiveZPosition.DeviceName`. Selecting `Z2Motor` with the second axis connected binds to `ActiveZ2Position.DeviceName`. Selecting an axis that is not connected leaves the role disconnected. If persistence by name is involved, a round-trip test of saved selector values would be worth adding too.